The ring's info panel shows stale data. After the item's level changes, the ability line still shows the bonuses from before the level table ran. The inventory entry is told the ring's level from before Check_Level recomputes it, so it lags one step behind. On the equip screens, the love-point label shows the ring's stored love value instead of the love value handed in by the caller. Players see wrong stats, wrong levels and wrong love points until something refreshes them again. Each of these displays should match the ring's state as it stands after the update.

All three problems come from the same cause: something is displayed or reported before the value behind it has been computed, or the wrong value is read. In the coroutine that fills the item panel, `Item_Ability.text` is built from the `Plus_*` fields right after `Item_Name` is set. The comment there even says the level table that assigns those fields runs later in the same call. So the text shows whatever the fields held beforehand: zeros on first open, or the previous level's values after a level-up.

The fix is to build the ability string once the level table has finished. The right spot is the end of that routine, after the last level block that sets `Plus_Dark` and `Plus_Light`. I could instead copy the assignment into every level block, but that means many copies of a long string that could drift apart. One line at the end covers every branch, including the case where no block matches and the fields keep their earlier values. That is what the text should show then anyway.

`Check_Level` has the same ordering mistake. It fetches the `Inventory_Rings_Script` and calls `Write_Level_Item(Cur_Item_Lv)` before any of the level checks run. The comment says the ranges share end points and every if is tested, so the last matching block wins. For example, exp 10 ends as level 1 rather than 0. Writing first hands the inventory the level from entry. I will keep the `GetComponent` lookup at the top and move the write to the very end, after the final level block has set the slider's max value. The inventory then gets the level the overlapping checks settle on. If no range matches, `Cur_Item_Lv` is unchanged and writing it again does no harm. I should check whether `Write_Level_Item` does anything more than store the level, since it now runs after the labels and sliders are set. I expect it only records the value.

The love label appears in two equip-side routines. Both set `E_Item_Love_Point_Text` from `Ring_Love`, and one carries a comment noting that it ignores the `E_Love_Item` passed in. Every other label in those routines reflects the current level and exp, so the love label should show the value the caller supplies. I could assign `Ring_Love = E_Love_Item` to keep the two in step. That changes stored state, and I am not sure what else reads `Ring_Love`. Displaying the parameter directly fixes what the player sees without changing state.

I also need to remove the stale comments. The one above the old ability line describes behaviour that no longer happens. The one in `Check_Level` should now say the inventory receives the level after the checks run. The love-label comment goes away with the bug. Nothing outside this script should need changes, since no signatures change. The coroutine still sets the level, exp and slider labels in the same order.

Tests should cover each fix. Open the panel for a ring whose exp puts it at a level with known bonuses, such as the one that sets Light to 15, and check that the ability text contains those numbers rather than zeros. Call `Check_Level` with exp at a shared boundary such as 10 or 50, and check that the inventory receives the level that wins, not the entry level. On both equip routines, pass an `E_Love_Item` that differs from `Ring_Love`, and check that the label shows the passed value.